The Run menu handler in the routing settings form is hard to read. The optimisation context is held in a variable named `l`, which looks like the digit one in many fonts. The caught exception is named `x`, which reads like a coordinate in a method that already passes X-column indices around. Please give both clearer, descriptive names so the handler is easier to follow and review. Nothing else should change: no change to behaviour, messages, the values copied into the context, error handling or how the run is started.

Today mnuRun_Click builds an OptimizationContext in a local named `l` and sets its owner to the form. It validates the inputs and copies into it the cost and time weights, the alternate-mode flag (true only when cboOptimiseVariable.SelectedIndex is exactly 1), a new Depots with the shift time, and the start stamp, user and machine. It shows those on the form and clears dteEnded. It then calls Depots.Load with the depot and call-point tables and a long list of column indices. If Load throws, the exception is caught as `x`. Its message is stored in depots.Error and shown in a message box, and DisplayDepots and LogFailure run before the method returns. Otherwise Task.Factory.StartNew(l.Run) starts the optimisation on the thread pool.

The only problem is naming. `l` says nothing about what it holds and is easily misread as `1`, which matters in a handler full of index arithmetic and index comparisons. `x` clashes in spirit with depotXCol and destsXCol nearby. Reading the context.depots chains as `l.depots` makes the method harder to skim than it should be.

I'll rename `l` to `context`, matching its type OptimizationContext, and `x` to `ex`, the usual C# name for a caught exception. I considered a more specific name such as `optimisationContext` or `runContext`, but the method is short and holds only one context, and `context` keeps the long Load line from growing further. I also thought about a broader tidy-up, such as pulling the long Load call's arguments into locals or splitting the method. I'll leave that alone: the request is only for readability through naming, and touching structure would make the change harder to check as behaviour-neutral.

I need to make sure every use is renamed. That covers the owner assignment, the weights, useAlternateMode, the depots construction and its fields, the values pushed into dteStarted, txtUser and txtMachine, the Load call, the catch block's Error, MessageBox text, DisplayDepots and LogFailure calls, and the StartNew argument. `context` must not collide with anything else in scope. It is a local, so it shadows any field of the same name. That is probably fine, but I should glance at the form class to be sure nothing named `context` is used later in the method. The validation block between the owner assignment and the weights probably doesn't reference `l`, but I'll check it as well, since a missed reference would simply fail to compile.

Semantics stay identical. The same objects are created in the same order, the exception is caught the same way, and the message string "An error occurred loading model: " plus the exception message is unchanged. The cancelled flag is still reset before validation. The task is still started with the context's Run method, so threading is unaffected. The comments already talk about "the context" and "the model", so they now read more naturally and need no edits.

No other file should need changes, because both names are locals. For testing, a build is the main check. If there is any existing UI or integration test around running an optimisation, it should still pass unchanged. A load failure should still set Error on the depots, show the message, display the depots and log the failure. A successful load should still start exactly one run with the chosen weights and mode.